Moving a module in the PLC network structure fails with a crash in two situations. It fails when the device has no range rule configured. It also fails when the module being dropped onto is an ordinary I/O module with no install restrictions defined. In both cases the move should go ahead normally and not throw.

In the move-module path, `_DeviceRangeRule?.CheckIfMoveModule(...)` gives null when no range rule is set. The next check reads `result.Result` directly, so a device without a rule throws a null reference, and the existing comment even says so. I'll treat a null result as "no range restriction": the failure message is returned only when a result exists and its `Result` is false. A missing rule is a valid configuration, not an error, so skipping the check is the right meaning here.

The second crash comes a few lines later. For a drop target that is neither a main module nor a group master, the code reads `DdfInfo.UserDefine.InstallRestrictions.Position` to decide which side to use. That throws when `InstallRestrictions` is null. A module without install restrictions has no position of its own to impose, so it should keep the requested `direction`, the same as a main module or group master. I'll add a null check on `InstallRestrictions` to the condition and update the comment. I'm assuming `UserDefine` itself is non-null; that still needs a look.

Tests should cover three cases. A move with no range rule succeeds. A move onto a restriction-less I/O module keeps the drop side. A rule that fails still returns the failure message with its error text.